Several ZenMap states do not follow the game as they should. When nomap turns on or off mid-session, for example through god mode or a restart with automatic nomap turned off, the small minimap should appear or disappear to match within about a second. A hot reload of the plugin through a script-engine loader should rebuild the map textures the way a fresh start does. A setting changed at the main menu, such as map item crafting, should apply in the next world. Logging out with a cartography table's view open should leave nothing stale behind.

Right now the rules test checks that god mode with GodModeMapEnabled off leaves Game.m_noMap true, but never asks what the minimap shows. That is the gap. When the nomap rule flips during a session, Minimap.instance.m_mode should move between Small and None. I want the test to pin that down. It waits a little over a second through a small local helper, then reads the mode. With god mode on and the map setting restored after the With block, it expects Small. After SetGodMode(false) it expects None. After a restart with AutoSetNoMap off it expects Small again. Those are the cases where the rule changes under a live minimap, so probably the plugin's periodic nomap update needs to set the minimap mode as well as the flag.

The hot-reload check today calls a private HotRestore method by reflection. That only proves the method works when called directly. It does not prove a real reload works. In practice a loader destroys the old plugin object and loads a new copy of the assembly. I would rather test that path for real. The test destroys Host.Plugin's GameObject, then reads ZenMap.dll's bytes. It swaps the module version id for a fresh Guid so Assembly.Load accepts it as a distinct assembly. It adds the type marked BepInPlugin to a new GameObject and expects "Initialize tex" in the log. The plugin's own lifecycle then has to notice a live world on startup and rebuild its state. That means the old plugin's teardown must leave things clean for a second copy in the same process. After that, the test puts a normal Plugin back in Host.Plugin under DontDestroyOnLoad so the rest of the test runs as before. Once nothing calls HotRestore, it may be redundant, and I still need to check whether it stays.

The logout case keeps its intent, but I state it more tightly. Starting a new world after stopping with the table's view open must leave MapLocation.InUse false. It must also leave Minimap.instance.m_mapCenter at the local player's position. I compare both as one tuple. I drop the m_showNamesZoom check. Restoring that field is probably no longer the plugin's job once teardown is handled elsewhere, but I need to look at how the zoom is saved and restored before I rely on that.

Settings edited between worlds have the same kind of weakness. If the recipe patch is only applied while a world is running, a change to CraftMapItemEnabled at the main menu could be lost. The map item test should stop the world, turn the setting on, start again, and expect the Resin cost back in the recipe.

Making the small map follow nomap affects other tests. The tracking tests BonfireShownWhenLit and PinRulesByView rely on the small map being visible. In a world with nomap set, it now goes to None. Those tests should remove the "nomap" global key first, so they keep testing pins and not the map's visibility.